The report-printing code has confusing local names. The digital-input table variable is spelled "Datas_Digitalln", with a doubled lowercase L where "In" was meant. In the print-preview part, a local named PrintDialog hides the WPF PrintDialog type that is used just above it, and a comment is needed to warn readers about this. A local named Print holds the print document. I want these locals renamed so they say what they hold, stay clear of type names and follow normal local naming. Printing and preview must behave exactly as they do now.

The method builds a Word document from _MdPrintTable and then shows it in a preview. The digital-input section creates a DataTable named "DITable" and keeps it in a local called Datas_Digitalln. The trailing "ll" is a lowercase double L, where "In" for "Input" was clearly meant. In most fonts it looks like "In", so a search for "DigitalIn" misses it. The local is used to add five columns, to fill one row per entry of DigitalInputParamTableList, and then in two loops over Columns.Count: one for the column widths and one that writes each cell through builder.Write. All of these uses sit inside the same if block, so I can rename it to Datas_DigitalIn safely within that scope.

The preview code is the bigger readability problem. It wraps the filled document in an AsposeWordsPrintDocument called Print and an ActivePrintPreviewDialog called PrintDialog. Earlier in the method the code shows the WPF System.Windows.Controls.PrintDialog. So from the declaration of the local onward, the simple name PrintDialog means the preview dialog, not the type. A comment currently exists only to explain that. A name that needs a comment to avoid a mix-up is the real fault. I'll rename the locals to printDocument and printPreviewDialog and drop the warning comment, since there will be nothing to warn about.

I could keep the names and add comments elsewhere, or write the WPF dialog out with its full namespace. Neither fixes the cause. The shadowing would still be there for the next person who types PrintDialog further down. Renaming the locals is the smallest change that removes it. camelCase also matches how locals like listWidth and parameterTableInfo are already named here.

The statements themselves stay exactly as they are, in the same order. PrinterSettings is assigned from printSetting. The dialog is hidden and the preview invalidated before Document is set. ShowInTaskbar and MinimizeBox are enabled, Zoom is 1, and DocumentName is "Modbus Parameters.docx". The modal ShowDialog call is followed by disposing the dialog and then the document. The existing comments about zoom, DocumentName and modality still hold and stay.

I have to rename every use inside the try block, because a missed PrintDialog would now bind to the WPF type and either fail to compile or call something else. I should also check the rest of the file for stray Datas_Digitalln or Print references. The DI table is local to its block, but there are probably similar tables for other channel types. Any other misspellings there still need a look, without widening this change beyond names.

The compiler is the main check: the renames must build cleanly, which confirms no reference was missed or shadowed by accident. A manual check should confirm that the report's digital-input table still has the Mode, ReadCode, WriteCode, DataType and ADDR columns, one row per entry, with unchanged widths. It should also confirm that the preview opens at 100 percent with the filled document, not an empty page, and that closing it disposes both the dialog and the document as before.